The backup end-to-end test checks the callback's notification by draining the shared SignalR notification queue, and that check is unreliable. It looks only once and does not wait for the notification to arrive. It also competes with whatever else reads that queue, so the message can already be gone. I want the test to see its own copy of the notification no matter who else consumes the queue, and to allow a reasonable wait for it. When it fails, it should point at the specific field (item id, user id or message) that was wrong.

Today the test finishes a backup run, checks the dump in the bucket, and then calls the `Notifications` helper. That helper opens a new RabbitMQ connection and calls `BasicGetAsync` on the queue named "notification-signalr" with `autoAck: false` until it gets nothing back. It collects the parsed "message" elements and asserts that one of them matches the run's id, user 1 and "success". There are two weaknesses. The read happens once, right after the callback, and nothing waits if the publish lands a moment later. The queue is also shared: the application's own SignalR consumer, or a previous test's leftovers, decide what is sitting there. If the app consumes the message first, the test sees nothing. If stale messages remain, the test is scanning state it does not own.

I want the test to have a private view of the traffic. Notifications probably go out through an exchange that shares the queue's name. Before triggering the run, I declare "notification-signalr" as a durable fanout exchange and declare a server-named queue with the default `QueueDeclareAsync()`, then bind it to that exchange with an empty routing key. Every publish after that point lands in my copy regardless of who drains the real queue. Whether the publisher actually uses a fanout exchange with this name and these flags still needs a look. A redeclare with a different type or durability is a channel error, so the arguments have to match what the app declares. The setup must come before `Record` is called, or the message could be published before the binding exists.

Instead of one sweep, I poll the copy with `BasicGetAsync(copy, autoAck: true)` up to 50 times, with a 200 ms delay between misses. The copy belongs only to this test, so acknowledging on get is fine, and the first message should be the callback's notification. I keep the connection and channel as `await using` locals in the test so the queue's lifetime follows the test. The static `Notifications` helper then has no callers and goes away.

There is one edge case. If nothing arrives within the polling window, `got` stays null and reading its body throws. The test still fails, but with a less descriptive error than an assertion would give. The separate `Assert.Equal` calls for itemId, userId and message replace the single `Assert.Contains` predicate, so a mismatch names the exact field. Because only one message is read, the first message on the copy has to be this run's. That holds as long as nothing else in the test publishes to the exchange after the bind.

While I'm in the file, the `Count` helper's connection setup uses an `is IConfiguration c` pattern with a null fallback. A null connection string there would only move the failure to `OpenAsync`, so I replace it with a plain cast to `IConfiguration`. The resulting test should pin down that a completed backup produces a notification for the recording user, with the run's id and "success". It should also keep the existing checks on the dump contents and the paged listing.